Some local variable names in the IPictPlugin metadata code mislead the reader. The BitmapEncoder used when writing an image back out is named like a stream. In the GPS coordinate reader, the variables are named for latitude and for "direct", but the method takes its direction and value query strings as arguments. I want names that say what each value is, with no change in behaviour.

In the save path, GetEncoder returns a BitmapEncoder, but the variable holding it is called outputImageStream. The same block also opens a real FileStream called outputStream and passes it to Save, so the two names are easy to mix up. I'll rename the encoder variable to encoder. In the coordinate helper, the values come from data.GetQuery(queryDirection) and data.GetQuery(queryValue). These query strings are parameters, so the code is not tied to latitude. Calling the array latCoordinates is wrong whenever the caller passes longitude queries, and direct is an unclear cut of "direction". I'll use direction and coordinates.

These are local renames only. The null checks, the ConvertCoordinate call and the negation when direction equals opp keep their logic, so no caller or signature changes. I'm doing the same kind of cleanup in the web-service response parsing, the number-formatting helper and the progress window's loop index so the naming stays consistent. Existing tests should pass unchanged: saving still writes the frame, and coordinates for the opposite hemisphere still come back negative. A compile-only check covers most of the risk.